The domain mapping code has meaningless throwaway variable names (like "ddd" and "ddc") in the programme-selection mapping and the delayed-start-mode bit parsing. They make the code hard to read and review. Please clean these up so that each step says what it does. Mapping behaviour must stay exactly the same.

In the select-message mapping, the code builds a DomainPropertyEnum<long> from the programme id, cast to int, into a local called ddd. It then assigns that to resultObj.Programm a few lines later, with blank lines in between. The temporary adds nothing. Assigning straight to resultObj.Programm keeps the same constructor arguments (true, true, the cast ProgIdField, and an empty string) and puts the cast next to the comment explaining it. In the delayed-start-mode parsing, the binary string from SupportedBitsField is turned into a char array named ddc, reversed, and rebuilt. I'll call that array delayedStartModeChars so it matches binDelayedStartMode and the residual-moisture parsing the comment mentions.

This is purely a rename and an inlining. The cast order, the reversal and the loop over '1' characters are untouched, so there are no new edge cases. A test worth having, or checking if one exists, is that a SupportedBitsField mask of 3 still yields delayed-start modes 1 and 2, as the comment says, and that Programm still carries the programme id.